Loading a plinth certificate for a proposal fails. The select query joins the certificate table with the project details, and both tables have an ApplicantID column, so the database rejects the bare reference as ambiguous. The certificate's own applicant must load correctly.

The query in LORRETORPlintCertificate selects from ELLANO_PlintCertificate aliased BPC with an inner join to B_ProjectDetails aliased PROP on ProposalId. Most columns are unqualified. ProposalID and ApplicationType already carry the BPC prefix, which suggests these names also exist on the project side. ApplicantID is still bare. If B_ProjectDetails has an ApplicantID column too, and the error suggests it probably does, the column is ambiguous and the query fails. The fix is to qualify it as BPC.ApplicantID, because the certificate's own applicant is the value the class reads back. I am not qualifying every column in the query, since that would be a wider change than this bug needs.

Other unprefixed columns, such as ApplicantType or FileNo, might also collide. That still needs a check against the B_ProjectDetails schema. The test should insert a proposal and its project details, create a plinth certificate with a known applicant, load the certificate back, and confirm that ApplicantID matches the certificate row.